Offset_Curve fails outright when one side of the offset cannot be made, for example offsetting a circle of radius 5 inward by 6. It should give what it can instead. With the shorter side selected, the output should simply be empty with no error. With both sides selected, the outer curve should still come out, and on an open curve with caps the caps should be skipped. Separately, IsClockwise must leave its input curve untouched, so that solving again still sees the original orientation.

In the offset code, both the bothOffset and shortOffset branches pass the result of curve.Offset straight on to Curve.JoinCurves, to TotalLength and to the cap logic. When an inward offset goes past the curve's size, Offset returns null instead of an array. That null reaches JoinCurves or TotalLength and probably throws, so the component errors and the side that did succeed is lost. I treat a null result as an empty array at every Offset call site, including the retry with -distance in shortOffset, because then the joining, simplifying and length comparison need no further changes. I prefer this to catching the failure as a component error, because a failed offset is a valid geometric outcome, not a bug in the input. The cap branch indexes joined[0] and joined1[0], so with one side empty it would go out of range. I guard it on both joined arrays being non-empty and drop the caps in that case rather than bridging to nothing.

The tests pin this down. On a radius-5 circle offset by 6, the shorter side gives an empty output and no error message. After clicking the both-sides token, the only output has length 22π, which is the radius-11 circle. For the half-circle arc with caps on, the output is the single outer arc of length 11π, with no cap lines.

For IsClockwise, the component probably reverses or reorients the curve it receives in place. A curve parameter passes on its own instance, so a later solve would see the input already flipped. The test feeds a counterclockwise circle through a Curve parameter and resolves. Output 0 must stay false, and output 1 must be clockwise. The fix belongs in that component and still needs a look there, most likely so that it works on a duplicate.